Copying a folder with DirectoryCopy goes wrong when the source folder has the same name as one of its ancestors, for example copying …/src/sub/src into a destination. Each entry's path is cut at the first segment that matches the source folder's name, which is the ancestor and not the source itself. Files then land under the wrong relative paths in the destination. The copy should keep the layout relative to the source folder itself, whatever its ancestors are called. The same holds when the root folder itself is copied along.

Right now, for every directory and file under the source, the copy splits the full path into segments. It drops segments until it reaches one equal to `rootPath`, which is `info.Name`. That segment is kept when `copyRootDirectory` is true and removed otherwise. Matching only on the name stops at the first ancestor with that name, so everything after it becomes the "relative" path. There is a second problem: `Remove(word)` deletes the first equal entry. The comments already point out that this can hit the wrong segment.

I want to identify the source's own segment by position as well as by name. Before the loop I compute `rootIndex`. I take `info.FullName`, trim any trailing separator, and split it on the directory separator and ':'. The index of the last piece is `rootIndex`. The two separators are probably the same ones used for `dirParseString`, but I still need to check that, or the indexes won't line up. Inside the loop, every earlier segment has been removed from `newArray`, so `dirParseString.Length - newArray.Count` is the current segment's index. A segment counts as the root only when its name matches and that number equals `rootIndex`. At that moment nothing earlier is left in the list, so `Remove` takes exactly this segment. I prefer this to rewriting the loop with indexes because it keeps the current shape and both branches of `copyRootDirectory`.

The file loop that uses `backNewArray` needs the same test. The scan class, with its `end` matching, has the same flaw and gets the matching fix. The test creates src/sub/src/x/c.txt and copies the inner src to dest/inner. It then checks that c.txt ends up at inner/src/x/c.txt.